A fresh save starts with no garments in the depot, so the shop's order board shows 0/2 for the 2-star requirement. A new lady should start owning one 2-star garment. That way the first order is partly met from the start, and the opening shop state reflects the intended starting wardrobe.

Right now the new-player state gives no 2-star garment. When the shop panel opens, m_Label_Require reads 0/2. In the test that clears an order, the depot is left with one 2-star garment afterwards, so the count reads 1/2. The need is a design change to the starting inventory: a new lady owns one 2-star garment. This belongs where the initial save or wardrobe is built, probably in the game code rather than in the shop panel. The requirement label should just count what is in the depot, so I don't want to special-case it.

Once the starting garment exists, every count derived from the depot moves up by one. The opening board becomes 1/2, and after the order is cleared it becomes 2/2. Other values in that flow, such as the gem total of 35, the ten remaining orders and the missing countdown label, should not change. I need to make sure the extra garment is not consumed by the order or counted twice. Other tests that inspect the starting inventory probably also need a look.